The payment-total labels in the transactions (Vorgang) view, one for all payments and one for the selected rows, still format their sums with an old money format setting. The global settings are being renamed and consolidated. These labels need to use the current short currency format so the totals display consistently again.

Two places in this form compute sums of the "Zahlungsbetrag" column from DGVMainVorgaenge. One sums only the selected rows into SumZahlungsbetraegeMarkiert, the other sums every row into SumZahlungsbetraege. Both turn the decimal into text with a format string read through SettingsManager.GetSetting(GlobalSetting.FormatString_Money). The settings enum is being reorganised elsewhere: the rounding, currency, own-company and dialog settings now use names like Calculation_RoundingDecimalPlaceSum, Format_WaehrungKuerzel and BAR_DisabledDialogs. The money format string probably moves to Format_CurrencyShort, so the old key has to be replaced here.

I only swap the key and leave the summing helpers and the cast to string alone. The value is still a .NET format string. A test should confirm that the setting returns a non-null string, because a null cast would silently fall back to default formatting. It should also check that both labels show the same format for the same value. Other forms that still reference FormatString_Money probably need the same change.